The shared athletics enums now live in the Dradetra.Athletics.Enums library, but the DradeZa export code still uses the old names, such as RoundState.Closed and GlobalLogLevel.WARN, so it no longer builds against the new definitions. The exporter should work with the new enums and keep its behaviour. Once a round reaches its closed or finished state, the exporter must still resend single-heat units, push medal standings for last medal rounds, push placings for last rounds and send new records. The "No Files Endpoint Set" warning must still be logged.

Today this file gates several outputs on a round's state compared by order against RoundState.Closed. These are the resend of a closed round with exactly one heat, the medal standings for last rounds of medal events, the placings for last rounds, and the new-records push when a record belongs to an entry of the round. The comment states that every state from Closed upward counts as closed. The missing-files-endpoint path logs with GlobalLogLevel.WARN. Both names belong to the old enum set. In the related result-building code the same threshold is written against Dradetra.Athletics.Enums.RoundState.Finished, so that is the member I map to.

Other code in the project imports both norririo.resources.Enums and Dradetra.Athletics.Enums. This file probably ends up with both in scope too, which would make a bare RoundState ambiguous. I would rather not fully qualify it at every comparison. I add a using alias that binds RoundState to the Dradetra type, so the four comparisons stay short and readable. The log level becomes GlobalLogLevel.Warning, matching how the other file now uses Error.

The >= comparisons depend on member order. I still need to check that in the new RoundState, Finished sits where the closed threshold belongs and that every state meant to count as closed is declared after it. Otherwise medal standings or records would go out too early or not at all. The comment about Closed still describes the threshold under its old name, and I may want to reword it. A test should pin down four things. A last round of a medal event at Finished or above yields medal standings and placings. A round below Finished yields neither. Records are pushed only when the round has reached Finished. A single-heat round at that state gets its unit resent.